When the player picks up the rake and moves the pointer over a dig spot, the held rake does not stay under the pointer. It ends up off in the wrong place. The held rake should track the pointer's world position so that raking looks and feels right.

In the test, the player clicks B/RakeSlot/Rake, moves to an empty dig spot, runs "wait 3" and clicks. The test checks only the outcome: the empty spot stays unrevealed and the find spot gets revealed. Nothing checks where the held tool actually sits. The other scripts that drive the rake's position are not in this file, so I still need to look at them. My guess is that the rake is being placed from the raw screen or pointer coordinates rather than from a world-space point. That would leave it far away from the spot even though the click still hits the right target.

I want to fix the positioning itself rather than only make the click logic more tolerant. After the move and the wait, the test should assert that the object found at B + "/Rake" is within 0.1 world units of the empty spot's transform. Only then should it click. That fixes the visual contract at a point where a regression would otherwise go unnoticed. The comparison uses Vector2, so depth is ignored, and the 0.1 tolerance allows for small offsets. I also need to confirm that the held rake really exists under B with that name while it is being carried.